The FlorWin import no longer builds against the current shared Standard library. The database-type enumeration there has renamed its members, so this class's checks for whether the open database is Access point at names that no longer exist. The import should compile again and keep its current behaviour. On Access databases, looking up a Sammlung, Herkunft or Beobachter by name should still ignore case and surrounding spaces. Other database systems should keep their plain comparison. Without this, users cannot import FlorWin data at all.

Several lookups in this class branch on `_App.Database.DBMS` before calling `DLookup`. These are the Sammlung GUID, the Herkunft GUID, and the Beobachter GUID, which is tried twice: once with the raw name and once with the result of `OptimizeBeobachterName`. For Access, both the trimmed column and the literal are wrapped in `UPPER`, so the match ignores case. For every other DBMS the `Case Else` branch compares `LTRIM(RTRIM(column)) LIKE 'value'` without upper-casing. In both branches single quotes in the name are doubled before it goes into the SQL literal. Herkunft and Beobachter first check the lower-cased `_Mapping_` dictionaries, so the DBMS switch only matters on a cache miss.

The break comes from the enumeration in `Standard.BaseClasses.Enums.eDBMS`. Its members now carry an `e` prefix. Elsewhere in the solution `Access` becomes `eAccess`, `SQLServer` becomes `eSQLServer` and `Oracle` becomes `eOracle`, while `OdbcSQLServer` keeps its name. In this file every Access case names both `eDBMS.Access` and `eDBMS.AccessNew`, and neither name resolves any more.

The fix is to point each of the four `Select Case` statements at `eDBMS.eAccess`. I am not aware of a renamed counterpart for `AccessNew`, so I plan to put `eAccess` in both slots of each case list. That is redundant but harmless, because VB takes the first match. Before settling on it I should check the enum definition. If a separate value for the newer Access format still exists under another name, it belongs in that second slot. Otherwise such databases would fall into `Case Else` and silently lose the case-insensitive match. I am leaving the SQL text, the quote doubling and the caching untouched, so behaviour stays the same once the names resolve.

I considered replacing the Access branch with one DBMS-neutral comparison, which would remove the switch altogether. I rejected it for two reasons. The non-Access branch deliberately avoids `UPPER`, probably so the server's own collation decides case handling and an index on the column can still be used. And folding the two paths together would change results on SQL Server and Oracle, which is beyond a compile fix. Keeping the existing structure and only correcting the enum names is the narrow change.

The same rename has to be applied everywhere the old members appear. That includes `Beobachtungen_List` (the owner checks and the TOP/ROWNUM sampling), `FFH_Selector`, the Insectis export's `CreateDatabase` and `FormatGUID` calls, and the DevEx GUID_Group lookup. Any other file in the solution still naming `eDBMS.Access`, `AccessNew`, `SQLServer` or `Oracle` needs a search, because the compiler will only surface them one project at a time. The Insectis export also now uses `eMemoryDataType.Artengruppen`, which suggests the library renamed more than the DBMS enum. That file is handled separately.

A test should run an import against an Access database and confirm a few things. An existing Sammlung, Herkunft and Beobachter are found when the import text differs in case and has leading or trailing spaces. A name containing an apostrophe resolves without an SQL error. The Beobachter fallback through `OptimizeBeobachterName` still finds a match. Where a server database is available, the same lookups should keep their current, collation-dependent results. If the newer Access format still exists as a separate enum value, one case-insensitive lookup against such a file would settle whether it is routed correctly.